Several local variables in the signature-recording and repaint code have names that say nothing about what they hold. Examples are `resn`, `res`, `Res`, `noStr` and `typeStr`. `noStr` in particular suggests "no string" when it actually collects the text being decoded. This makes the encoding and decoding of the `SignumData` hex stream harder to follow and review. I want these locals renamed so each name states its role: scaled coordinates, the byte for a character, the current two-character token, and the decoded text. The output and drawing behaviour must stay exactly as it is.

The point-recording code multiplies `X` and `Y` by `StretchFaktor` and rounds each with `Convert.ToInt32`. It checks that each result falls between 0 and 255, caps the X value at 253, and appends both as hex bytes to `SignumData`. Today the scaled X lives in `resn` and the scaled Y in `res`. Those two names differ by one letter and give no hint which axis is which. Renaming them to `scaledX` and `scaledY` makes the cap and the range checks readable at a glance.

In `SetText`, the code writes a `NewTextTrenner`, the X and Y bytes, and then one byte per character of `AText`. Any character above 255 becomes `'?'`, and `EndTextTrenner` closes the block. The per-character byte is held in `Res`, which reads like a generic result. `CharByte` says what it is.

The repaint loop walks `SignumData` in two-character steps. It compares each token with `NewLineTrenner` or `NewTextTrenner` to pick a mode. In text mode it reads tokens until `EndTextTrenner`, converts each one back into a character, and passes the accumulated string to `e.Graphics.DrawString` with `AFont` and `ABrush` at `Point2`. The token variable is called `typeStr`, but after the mode check it holds character data, not a type. The accumulator is `noStr`, which is actively misleading. I'll call them `token` and `text`.

I'm deliberately limiting this to renaming. It would be tempting to tidy the surrounding code while I'm here, for example by folding the mode detection into a switch or replacing the string concatenation with a builder. That would mix a behavioural review into what should be a trivially verifiable change. The comparisons, the cap at 253, the `'?'` substitution and the loop bounds all stay as they are. The same goes for the resets of the accumulator and the token at the start of each text block, which keep the same order under the new names.

The main risk in a rename is a collision or accidental capture. I need to confirm that no field, property or parameter in these methods is already named `scaledX`, `scaledY`, `CharByte`, `token` or `text`. If the class has a `Text` property, a local `text` is distinct because C# is case-sensitive, but I'll double-check that nothing in the repaint method refers to an outer `text`. `text` is declared at method scope before the `try`, so it must not clash with anything declared inside the loop either. The comments near these lines describe behaviour rather than variable names, so they need no edits. No other file references these locals, so nothing else has to change.

A test should show that nothing observable moved. Recording a fixed set of points with a stretch factor such as 0.5 should produce the same hex string as before, including an X value that hits the 253 cap and values that fall outside the range and are skipped. Calling `SetText` with a string containing a character above 255 should still yield the `'?'` byte. Replaying that data through the repaint path should draw the same decoded string at the same position.